Every generated serializer casts the message to IExtensible before it hands it to the extension-data helpers. This happens in each Write (ProtoWriter.AppendExtensionData) and in the default branch of each Read (reader.AppendExtensionData). The casts add noise across many files. They also push a type check to runtime: a message class that does not implement the interface still compiles, and the mistake only shows up when that code runs. I want these calls to pass the message as it is, so the compiler checks the type. Unknown fields must still be kept and written back after the known fields.

Every Write method in these ModelSerializer partials ends by replaying stored unknown fields. It calls ProtoWriter.AppendExtensionData((IExtensible)a, b), or the same call with value, obj or instance depending on the file. Every Read method's fallback branch first makes sure an instance exists. If one does not, it creates it, notes it with ProtoReader.NoteObject and assigns it. It then calls reader.AppendExtensionData((IExtensible)a). The cast is the same everywhere. In one file it is spelled out in full as ProtoBuf.IExtensible.

The trouble is what an explicit cast to an interface does. For a class that is not sealed, the compiler accepts it whether or not the class implements IExtensible. So if a message type ever loses the interface, or a new one is generated without it, the serializer still builds and fails with an invalid cast the first time it writes that message or reads an unknown field into it. Passing the message itself lets the compiler check it against the helper's parameter type. It also removes a repeated, noisy token from dozens of call sites.

I could keep the casts and add a test that checks every message type for the interface. That tests the same thing less directly and leaves the clutter in place. I could also wrap the calls in a local helper, but that adds a layer for no gain. Dropping the cast at each call site is the smallest change, and the type system then does the check.

Before I change anything, I need to check the AppendExtensionData overloads on ProtoWriter and on the ProtoReader instance. Passing the concrete message type instead of IExtensible must not bind to a different overload, for example a generic one or one that takes object, with other behaviour. It probably resolves to the same IExtensible method, but I want to confirm that. Null handling stays the same. In the Read branches the instance is assigned before the append call. In the Write paths the message is passed just as before, only without the cast. If some message type does not implement the interface, the build now tells me. That type then needs a real fix, not a reintroduced cast.

The change has to be made the same way in every serializer partial. That covers the files written with a, b parameter names and with value, writer, obj, writer and instance, dest. It also covers the one using fully qualified ProtoBuf names, where the long-form cast goes as well. The comments about extension data being written last still hold and stay as they are. Field order is unchanged: the append stays after the last known field.

For tests, I want a round-trip check on a few message types from different files. Serialise bytes that carry a field number the model does not know, read them, write the result back, and confirm the unknown field is still there after the known ones. I also want one check that a message with no fields still yields a fresh instance, as the comments promise. A successful build of every serializer partial is itself a check: it shows that every message type passed this way is accepted by the helper's parameter type.